The random-number state field is named RND_type even though its own comment calls it the generator's seed. This misleads anyone reading or tuning the generator. It should be named for what it is, consistently everywhere the generator lives, with no change in behaviour.

In TUL, RND_get keeps two statics. RND_count counts calls and is folded back with %2047 when it drops below 1 or rises above 2047. At that point the other field grows by n. That field is wrapped with %65535 when it goes below 0 or above 65535, and then it is subtracted from 1561650090 before the divide by RND_count. It is the seed, which is what the Japanese comment says, but it is called RND_type. I'm renaming it to RND_seed and keeping the arithmetic exactly as it is, so the sequence stays the same for any seed value.

The same pair of fields exists on MainCanvas and in another static helper, so they get renamed at the same time. MainCanvas has its own bounds, 4095 and an increment of 1; I'm only renaming there and not unifying it with the others. Other places that assign the seed probably still need a look so that everything still compiles. A test should pin down that a fixed seed and count give the same outputs as before.